When a new issue transaction is entered, setting its part leaves the StockInformation reference without a part. Loading that stock reference by ID therefore cannot find the stock row that belongs to the entered part. Setting the part should be enough to name the stock row, so the transaction's stock can be loaded straight away.

Right now the StockInformation getter just returns GetReference<IStockInformation>("StockInformation"). On a fresh transaction that reference is a blank stock object whose own Part is separate from the transaction's Part. Filling in issue.Part.PartNumber never reaches the stock, so StockInformation.LoadByID has no part to look up by. An unsaved stock row and its transaction share one component: the part. So the fix is to make the two the same object while the stock has not been read. In the getter, if StockInformationKey is 0 or less and stock.Part is not the same reference as Part, I assign Part to it. I compare with ReferenceEquals so the getter does not keep reassigning. The key guard matters. Once a stored stock row is loaded, its part has to stay as read and must not be overwritten by the transaction's part.

One thing I still need to check is whether assigning stock.Part marks the stock dirty, or has other side effects in SetReference. The test should create a stock row and a new IssueTransaction, then copy the stock's part number into issue.Part. It should then assert that issue.StockInformation.Part.LoadByID succeeds. It should also assert that StockInformation.LoadByID succeeds and finds data, and that the loaded StockInformationKey matches the stored row's key.